In the hair-pluck reaction step of js5HangTargetMover, the local variable holding the voice clip's duration has an unclear name, `moa`. That value drives the head-rotation time, the next-step delay and the start of the flailing phase, so the name hides what it means. Rename it to something descriptive, with behaviour left exactly as it is, so the timing logic reads clearly.

In case 1 of the pluck sequence, the code plays one of two voice clips through `root._Sound.PlayVoiceRandom`, each weighted at 0.5, and stores the returned float in `moa`. The comment just below already says this return value is used as a duration. It stretches the `RotateBoneLocal` call on "head": 0.25f plus the value for `HairType.Front`, and 0.5f plus the value for any other hair type. It also pushes back `nextDoStep` and `jitaBataStartTime`, both set to `Time.time` plus the value. The name `moa` hints at none of this, so a reader has to scroll down to the comment to learn what the number stands for.

I'll rename it to `voiceLength` so the name and the comment agree. A pure rename keeps it local to this case. The variable is declared inside case 1, so there is nothing else to update, though C# scopes it to the whole switch block, so its new name must not clash with names declared in other cases. The rotation angles, offsets, face preset and `pluckStep++` all stay the same. No test is really needed beyond checking that it compiles and that the pluck reaction still waits out the voice clip before step 2 begins.